Game tests can wait for the frame in which a given text appears, but nothing more. They cannot wait for a frame that has several lines together, or that lacks one, such as avatar counts, saved lighting values or a menu that has faded away. The returned frame also leaves the reading position in its middle, so a later wait can match a line of the same frame. Tests should be able to wait for the next whole frame that meets any condition over its lines. They also need one shared way to leave the game cleanly from the dance menu, so a second run can check what was saved.

Today `WaitForFrame(text)` calls `WaitFor(text)`, which moves `m_iReadFrom` just past the matching line. Under the lock it then looks forward for the next "--- frame " marker, waiting in 100 ms steps until one comes or no line arrives. Next it looks backward from `m_iReadFrom - 1` for the marker that starts the frame, and returns the lines between the two markers. So only one line can pick the frame. The read position stays inside that frame, and a following `WaitFor` can still match its later lines. A test that needs "Strobe and Speed 5 and Intensity 49 and Colored together", or "no avatars line at all", cannot be written this way.

I will make the main form take a `Func<List<string>, bool>` over the whole frame, plus a description for the failure message. It waits for a frame marker line and gathers lines up to the next marker, using the same wait rule as before. If the frame matches, it moves `m_iReadFrom` past it and returns it. Otherwise it loops to the next frame. The text form then becomes a predicate that some line contains the text. I compute one deadline up front and pass the time left to each `WaitFor`, so the timeout covers the whole search rather than restarting per frame. The time left can go negative, so I need to check that `WaitFor` then fails at once with the "a frame with …" message. One difference: a frame is only looked at after its starting marker has been read, so lines before the first marker never form a frame.

I will also add `ExitToDashboard` to `GameRun`. It goes Back, answers the purchase screen with B, picks Exit To Dashboard, and asserts that the process ends within 10 seconds. This lets a test reuse the same storage folder in a second run. Tests should show that predicates over several lines match, that an absence check works, and that the state saved in one run is seen in the next.